The library task pane shows which library is chosen, but it lists no items and cannot insert anything. Icons and pictures should come from the user's own icons and pictures folders, and charts and maps from the installed extensions. Choosing an item should insert it, so the pane becomes usable.

Today TaskPaneLibraryViewModel keeps only the office inserter. It tracks CurrentLibrary, but the extensions loader it receives goes unused. To list icons and pictures, the view model has to know the user's folders. Those folders come from the user settings, through the PowerUserFoldersProviders paths. So I am adding IUserSettingsManagerPu as a third constructor argument and keeping the extensions loader for the charts and maps. Setting CurrentLibrary reloads the items. Every place that builds the view model has to pass the settings, and this Excel test is one of them. It now takes the settings from the fixture's services, and it needs the UserSettings using. The Word test does the same. The view that builds the pane probably needs updating too, and I still need to check it.

The new tests should drop a PNG named "Test item" into the icons or pictures folder, click the ribbon button, and initialize the pane. They then execute the insert command on the item whose description matches. Finally they assert that a single picture shape appears with the expected size, and they delete the file in a finally block.